The settings button has no popup to open for players outside the GDPR time zone, and a racer wearing a skin shows no model for it. Both should work: the settings popup should open, and each skin from master data should appear on the racer.

Right now the prefab setup builds the GDPR config popup, places it in the Resources registry under "Prefab/Popup/", and then adds the stage and character prefabs. Nothing is registered for Popup.ConfigPopup, yet the settings flow loads exactly that path through ShowMessage. CharacterSkin.Bind instantiates "Skins/SceneModels/" plus the skin's ModelName, and nothing registers anything there either. Both loads come back empty. The popup fix is small: in the same setup, I build a ConfigPopup with Build and register it next to the GDPR one.

The skin models are harder because they come from GameService.Database.Skins, which only exists once master data is loaded. I can't build them in the early setup, so I add a separate public AddSkinModels. It builds each model with Build3D<MeshRenderer> and no backdrop. The loading flow has to call it after the database is ready. That call site, and whether two Skin rows can share a ModelName (which would register the same key twice), still need a look. A test should check that after loading, every skin's ModelName resolves under "Skins/SceneModels/", and that the ConfigPopup prefab loads with its ConfigPopup component.